The tests advance the simulated game with a hard-coded 0.02-second wait to run one frame. This breaks or skips frames whenever the engine's frame time differs. The waits should instead step exactly one frame of whatever deltaTime is configured, so tests stay reliable if the timestep changes.

Across the tests, the pattern "do something, then wait a frame, then assert" is written as Host.Wait(0.02f). That literal quietly assumes the harness steps at 0.02 seconds per frame. The waits come after things like tapping at (475, 291) to check guiTextStatus reads "Level: 2", after positioning the player and camera to compare gun and camera rotation, at the end of Play.Load, and in the Zombie door and DestroySelf checks. If Time.deltaTime is configured differently, a fixed 0.02 could run zero frames, or two frames, and the assertions would start depending on timing rather than logic. Using Time.deltaTime says what is meant, which is one frame.

I am not changing what the assertions check. I am only making the single-frame step follow the configured timestep, and I replace every occurrence, including in Play and the other-scenes tests, so none is left behind. A related hard-coded size is the blood-splatter pad in Scenes, which is set to 800×480. I switch it to Screen.width and Screen.height so the test fixtures follow the configured screen and no longer bake in constants.